The review prompt and the cross-promotion button in the ad manager do nothing. EnableCommentPanel checks eligibility but never opens the panel. The "review" action does not take players to the store. The cross-promotion image never appears after its delay, and it cannot be shown or folded away. Players should get the review prompt on a later eligible day. Reviewing should open the app's store page and stop the prompt. The cross-promotion button should appear and animate in and out.

Today EnableCommentPanel calls IsCanComment only for its side effect of writing TodayIsComment and CommentTime, then discards the result. CommentToChannel, ActiveHuTui, ShowHuTui and CloseHuTui are empty. I still call IsCanComment unconditionally so the first-pass bookkeeping keeps happening, and I open the panel through the existing CommitMainBtnClick only when the result is true. That keeps one path for showing the panel instead of duplicating activation logic. For CommentToChannel I open the market details URL built from Application.identifier. I set HasCommit so the prompt doesn't return, and I hide commitPanel. On the first day the panel stays shut. After CommentTime is set to yesterday it opens. Closing it writes today's date, and a fresh scene keeps it shut again.

For cross-promotion, ActiveHuTui simply activates hutuiImg, which WaitTimeToActiveHuTui presumably triggers after its delay. ShowHuTui and CloseHuTui tween localScale to 1 and 0 over 0.2s with OutBack/InBack, so folding hides the button visually without deactivating it. Tests should pin the image staying inactive at 2.9s and active shortly after 3s. They should check scale 0 after close and 1 after show. They should also check the OpenURL output and that the prompt stays off after a review.